A perfect center shot no longer gets recognized. In online versus mode the special "12" result sprite fails to appear, and the perfect-hit sound fails to play, when a player hits the target's center for full points. Restore both so top shots get their proper feedback.

In both places, the shot result display and the hit sound handling, the code compares `score` against `LENGTH_PENDING` together with `isTargetCenterShoot`. `LENGTH_PENDING` is probably a constant meant for something else. Its name points to a length or pending state, not a score, so the check likely never matches a real full-score hit. The result is that the "12" sprite branch in VsOnline and `SOUND_PREFECT` are probably never reached for a true bullseye. The value these checks want is the top ring score of 10.

I'll compare against 10 directly in both spots. Another option is a named constant for the max score. But I'm not adding a new symbol here, and I'd rather not reuse `LENGTH_PENDING` under a different meaning. The `score == -1` miss path and the `score != -1` target sound stay as they are. I'll check that no other spot uses `LENGTH_PENDING` as a score. A test should confirm that a center shot scoring 10 shows "12" and sets `iSelf` to 2 in VsOnline, and plays the perfect sound. A non-center shot scoring 10 should do neither.